The test menu scene's store panel has no restore-purchases button, so tests can only restore purchases by sending a message straight to the IAP manager. I want a tappable restore button in the store panel so tests go through the same path a player uses.

Right now MenuScene builds the store panel with its IAP cards, then creates the IapManager root and points its IAPRestoreRoot at the store. Nothing in the store can be tapped to start a restore. The job test's Restore helper gets around this by running "send IapManager RestorePurchases" directly, which skips the button wiring the real menu relies on. I'll add a RestoreButton under the store carrying a UIButtonMessage whose functionName is RestorePurchases.

Its target has to be the IapManager object, and that object is only created a few lines later. So I'll set the function name right after the IAP cards and set the target once IapManager exists. I'll leave the careful activation order alone. Then Restore in MenuJobTests can tap "Slider/StorePanel/RestoreButton" and wait two frames, as it does now. That test should confirm the tap reaches RestorePurchases on the manager.